The manager procedure type enum is being moved to one consistent set of English names for each bankruptcy procedure: observation, competitive proceedings, absent debtor, external management, debt restructuring, property realization and deceased debtor. Until now each module used its own short or transliterated aliases. The debtor-accounts letter code still refers to the old aliases, so it no longer matches the shared enum. It needs to use the unified names. The account-letter context menu, the main-account-only rule and the statistics recorded for each procedure must stay exactly as they are today.

This class branches on the manager procedure type in three places. BuildContextMenu chooses which letter items go into the menu strip. One group is for BAAnaliz, one for Fin and one for SDP. FSOZO and FSONV share a group, and KonkBankrot has its own. After that, every type except SDP also gets "Запрос сведений по закрытым счетам". The letter-creation path sets onlyMainAccount for a GetState operation when the type is Fin, BRep or FSOZO. The statistics switch sends extra sections based on the type. A GetState under KonkBankrot or BAAnaliz records an additional section. CloseUnknownAccounts records one section for FSOZO or FSONV and another for Fin. GetUnknownAccounts records only for KonkBankrot.

All of these comparisons go through DBCommon.GetGuid with enum members that the shared enum no longer carries under those names. The enum now uses one descriptive name per procedure, and the other consumers are being switched to match. In one of them, the arbitral-decree mapping, the old names were PKK, PKU and SANATION. In the text builders they were Russian phrases or Supervision and Procedure. This file has to follow or it will not compile.

The work is a rename only. Each old alias maps to exactly one new member. BAAnaliz becomes DebtRestructuring, Fin becomes PropertyRealization and SDP becomes DeceasedDebtor. FSOZO becomes CompetitiveProceedings and FSONV becomes CompetitiveProceedingsNew. KonkBankrot becomes ObservationNew and BRep becomes AbsentDebtorNew. Some of these pairings are not obvious from the old abbreviations. Before I apply them I want to check each one against the GUID that GetGuid returns, so every comparison still points at the same underlying procedure. I could instead compare against raw GUID values, or add a local alias table in this class. That would keep a second, private vocabulary alive, and removing those is the whole point of the shared enum. So I substitute the names directly and keep GetGuid.

Behaviour must not move. The structure stays exactly as it is: the if/else-if chain in BuildContextMenu, the closing "!= DeceasedDebtor" check, and the three-way OR in onlyMainAccount. The same goes for the switch cases and their fall-through paths, where types with no matching branch still record nothing and still get the closed-accounts item. The menu item texts and the DMStatisticSections values stay the same too. Several comments still use the old short names, such as "Every type except SDP" and "KonkBankrot or BAAnaliz". They still describe the same logic, so I leave them, though they may be worth aligning later. The odd name olumncommitment_id is not part of this rename and I do not touch it.

Other code also needs a look. Anything else in the project that still uses the old aliases will break in the same way. Some call sites may persist or compare these GUIDs, and those should keep working as long as the enum-to-GUID mapping is unchanged. That mapping needs confirming in DBCommon.

For tests, I would pin down the menu for each procedure type: the exact item count and order, and that only DeceasedDebtor lacks the closed-accounts item. A type outside every group should still get just that one item. For the statistics path, tests should check that GetState sends the additional section only for ObservationNew and DebtRestructuring. CloseUnknownAccounts should pick the FSO section for both competitive-proceedings types and the Fin section for PropertyRealization. GetUnknownAccounts should record only for ObservationNew. onlyMainAccount should be true only for a GetState operation under PropertyRealization, AbsentDebtorNew or CompetitiveProceedings.